After a session-data upload finishes, the application form stays partly disabled. Only the registration fields come back, while the rest of the form that was disabled for the upload remains unusable. Users then cannot continue working without restarting. The whole form should be usable again once the upload completes.

The session-data worker calls Bworker512SessionDataDisableForm(true) near its end, before it clears isSendingFeedback, and the comment there says this always restores the form. In practice that call only brings back the registration fields. The rest of the form was disabled by GetApplications before the upload, and nothing re-enables it. BworkerThread512SessionData_RunWorkerCompleted only clears isSendingFeedback and refreshes the list. I will have RunWorkerCompleted call DisableForm(true) before GetApplications.

I prefer the completion handler to adding more enabling inside the worker body. The completion handler runs after the worker whether or not a session was found, and it is the natural place to undo what GetApplications did. I still need to check that DisableForm is safe to call from that handler. I also need to check that GetApplications does not immediately disable the form again in a way that leaves it stuck.

I will correct both comments so they describe this split. A test should confirm the full form is enabled after completion, both when a session is found and when none is found.